Several geometry calculations carry explicit casts to double on values that are already double, or that widen to double on their own. One example is the plane-based z-coordinate computations that divide by C. The casts add noise and suggest a conversion that never happens. They should go, and the results must stay identical.

In the two z-coordinate routines, A, B, C and D are all declared double. They are computed from the vertex coordinates, and then var is formed by dividing by (double)C. That cast does nothing, because C is already double. It reads as if C were an integer needing promotion, and that misleads anyone checking the plane equation. I remove the cast in both places and leave the arithmetic alone. Division by C still happens in double, so a degenerate triangle where C is zero behaves exactly as before. I don't add a guard, because that would change behaviour beyond this cleanup.

The same cleanup applies elsewhere. In Math.Round, CalculatePointVector, ExtendByCoord, Math.Sqrt and the GeoPoint constructor, the operands are probably already double or widen implicitly from int or float. I want to confirm the parameter types there, since dropping a cast could pick a different overload. A test should pin the z value for a known triangle and cutpoint before and after the edit.